The preview schedule check for capacity actions is fed the wrong setting. Both the plan diagnostics and the transfer of a reviewed preview into a plan hand it the capacity-percent basis, when what it needs is the preview's scan interval in seconds. As a result, actions can be judged against the wrong timing and rejected or accepted wrongly. Separately, phases built for that check carry the plan's own interpolation value instead of the preview's. I want both paths to validate against the scan interval and to describe step or ramp phases in preview terms, so the results are trustworthy.

Today `PreviewScheduleValidation.Validate` is called from two places. One is in `PlantTestPreviewTransferService`, right after the fingerprint re-capture. The other is in `PlantTestPreviewContract`, once per capacity-action scope. Both pass the `PreviewParameter.PreviewCapacityPercentBasis` value as the last argument. The transfer service reads it from `input.Parameters`. The contract reads it from `plan.PreviewPreparation.Settings.Assumptions`, or passes null when there is no preparation. That argument is the number the validator uses to reason about action timing against the phase schedule, and a percent basis is not a time quantity. The two call sites have been validating capacity actions against a meaningless value. I'm switching both to `PreviewParameter.ScanSeconds`. This is probably part of a wider realignment of the preview vocabulary: alongside this, the project adapter now reports `MissingInput` and `Unsupported` severities and projects the evaporator leaving temperature into `TargetCelsius`.

The second problem sits in the contract's phase construction. Start times are accumulated from zero, and each plan phase becomes a `PreviewPhase` with the plan's own `p.Interpolation` passed straight through. The preview side has its own `PreviewInterpolation` enum, so that value belongs to the wrong type. I'm mapping it explicitly: `PlantTestInterpolation.Step` becomes `PreviewInterpolation.Step`, and everything else becomes `PreviewInterpolation.Ramp`. I prefer an explicit mapping to a numeric cast, because a cast would quietly depend on the two enums keeping the same member order. The trade-off is that any future plan interpolation kind that is not Step will silently be treated as a ramp. That is acceptable while the preview only knows these two shapes, but it is worth remembering if the plan model grows.

Edge cases differ between the two paths. In the contract, a plan with no preview preparation still yields null. A preparation whose assumptions lack `ScanSeconds` also yields null through `GetValueOrDefault`, so the validator has to cope with a missing scan interval there. The transfer service uses the indexer on `input.Parameters`, so it assumes `ScanSeconds` is always present in a captured input. I should check that the capture always populates it; otherwise the transfer fails with a lookup error instead of a readable diagnostic. The rest of both paths stays as it is. The contract still raises every validator finding as an error with the field appended in parentheses. The transfer service still throws only when an error is present, joining all messages one per line.

I also need to look for any other callers of `PreviewScheduleValidation.Validate` that pass the percent basis. If the parameter or enum names were renamed elsewhere, the remaining references to `PreviewCapacityPercentBasis` need to be found too. The validator's own parameter name and documentation should make clear that it expects seconds, so the mistake doesn't return.

Tests should pin down three things. First, a capacity action whose validity depends on the scan interval is accepted or rejected according to `ScanSeconds`, on both the contract diagnostics and the transfer path, and changing the percent basis has no effect. Second, a Step plan phase reaches the validator as a preview Step, and a non-Step phase arrives as a Ramp. Third, a plan without a preview preparation still produces diagnostics without throwing.